In the data-access helpers of this class, the two private methods that run queries and statements, Select and Execute, each hold their own copy of the code that opens a connection, builds the OleDb command and binds the ? placeholder values in order. The behaviour is correct, but any change to connection or parameter handling has to be made twice and can drift between them. I want that setup to live in one place, with both methods behaving exactly as they do now.

Right now Select opens a connection through DatabaseManager.OpenDatabaseConnection, wraps the query in an OleDbCommand, adds each value with AddWithValue("?", value) in order, fills a DataTable through an OleDbDataAdapter, closes the connection and returns the table. Execute repeats the same open-and-bind steps, then calls ExecuteNonQuery, closes the connection and returns the affected row count. The only real difference between them is the last step. I'll pull the shared part into one private static helper that takes the SQL and the value array and returns a command already bound to a freshly opened connection. Each caller then reads the connection back from command.Connection when it closes it, so I no longer need to keep a separate local for it. I'll give the helper a plain object[] rather than params, because only the two wrappers call it, and they already receive their values through params. The doc comment for the binding behaviour moves onto the helper, and Execute's comment drops the part about binding.

Order and behaviour have to stay the same: placeholders are positional, so values must be added in the order given, and an empty array should still produce a command with no parameters. As before, if Fill or ExecuteNonQuery throws, the connection is not closed. I'm not changing that here. A test should check that a query filtered on FileKey's three parameters returns the same rows as before, and that an update returns the correct affected count.